The Tweener has two visible bugs in its easing curves. The bounce ease jumps instead of bouncing smoothly: in its second, third and fourth segments the value snaps to the wrong place at each segment boundary, so sprites animated with it visibly jump. Also, setting a global fixed time step on the Tweener does not appear to make it step by that fixed amount. Bounce tweens should follow the usual smooth bounce shape, and asking for a fixed step should actually switch the Tweener to fixed stepping. Many sprite animations depend on these tweens, so the glitches are obvious in play.

The bounce branch splits progress into four segments at 1/2.75, 2/2.75 and 2.5/2.75, and each segment should be a parabola 7.5625·(t − c)² plus 0.75, 0.9375 or 0.984375. Each c should sit at the middle of its segment, which gives 1.5/2.75, 2.25/2.75 and 2.625/2.75. The current code instead uses 2.625/2.75 for the second segment, then 2.625/2.75 plus 0.75/2.75 for the third, and adds 0.225/2.75 more for the fourth. Those offsets sit past the segment they belong to, so (t − c)² is far too large inside each range and the curve breaks at every boundary. The fix is to use the three midpoint offsets directly. The rest of each expression stays the same: it still scales by TweenRange, adds TweenEnd, and keeps the (t − c)·(t = t − c) form. C# evaluates the left operand first, so that form still squares the shifted time.

The fixed time step setter stores m_timeStep but never turns on m_useFixedTimeStep. Probably update() only reads m_timeStep when that flag is set, so calling the setter does nothing. Setting the flag in the same setter is the natural fix. I still need to check how update() picks between the fixed step and frame time, and whether any caller relied on the old behaviour.

In ease_out_back and ease_in_out_back the code copies the normalised time into percent and then into tweener_time. After that, percent no longer holds the tween's progress fraction, and in the in-out case it can go above 1. If anything after the switch reads percent, for example to decide whether the tween has finished, that would go wrong. I will write the normalised value straight into tweener_time and branch on it, leaving percent alone. I still need to confirm whether percent is read later, but keeping its meaning stable is right either way.

A test should sample the bounce tween just before and just after 1/2.75, 2/2.75 and 2.5/2.75 and assert that there are no jumps, and it should check the curve's values at the start and end. Back eases should end at the same values as before, and percent should still reflect progress afterwards. Setting a fixed step should make each update advance time by exactly that step.